The daily bonus, the free-gem timer and the VIP daily claim store their times as date text in PlayerPrefs. That text is written and read back in whatever language the device uses. If a player changes the device language, or the format cannot be read back, the stored time can fail to load or load as the wrong date, and the daily reward counter breaks. These times should stay readable whatever the device language is. Separately, when the daily bonus cycle wraps back to day 1, every day's reward should become claimable again on every path that advances the counter.

Today `DailyBonusControl` handles the "dailybonus" key in three places. Each one writes `DateTime.UtcNow.ToString()` and reads the value back with `Convert.ToDateTime`, and neither call is given a format provider. The first block's comment already admits this: parsing uses the current culture, so it only works if that culture matches the one that wrote the text. If the player switches the device language between sessions, the day and month can swap. Text like "13/05/…" can also throw on parse. Under a culture with a different calendar, the year can be off too. Any of these breaks the `Times.Day != DateTime.UtcNow.Day` check that decides whether "getdaily" advances.

The fix I'm choosing is to pin both directions to `CultureInfo.InvariantCulture`. I'll pass it to `ToString` when writing and to `Convert.ToDateTime` when parsing. I also considered a round-trip format such as "o", or storing ticks as a long. Either would be more precise. But each would change the shape of what is stored, and every other reader of these keys would need a matching rewrite. Keeping `ToString`/`Convert.ToDateTime` and only fixing the culture is the smallest edit that makes the writer and the reader agree. Neither form keeps sub-second precision, and that is irrelevant for a day comparison. The parsed value comes back with an unspecified Kind. `DateTime.Compare` compares ticks only, so comparing it against `UtcNow` behaves as before.

The same culture dependence exists elsewhere, so I'll fix it together. `FreeGemControl` writes and reads "timeRewardedGem". `ItemVipUi` writes "getvipdaily", and `VipUIControl.checkVip` reads it. "getvipdaily" is based on `DateTime.Now`, not UTC. That isn't what I'm changing here, so it stays as it is. I still need to search the rest of the project for other readers of these keys. Any of them left on the current culture would disagree with the new writers. I also need to look at values already saved in the old culture-dependent format. Whether they parse under the invariant culture depends on the culture that wrote them.

While in this file I noticed the three update paths are inconsistent. The first path's comment says that after day 30 the cycle restarts at 1 and the CollectDay flags are cleared. The other two methods only reset "getdaily" to 1 when it reaches 31 or more. They leave the CollectDay flags alone, so rewards already claimed in the previous cycle would show as collected in the new one. I'll add the same clearing loop to both, setting "CollectDay" + i to 0 for i from 0 up to but not including 31. That way all three paths agree.

Edge cases remain. A stored time later than now still leaves the counter alone, because of the `DateTime.Compare(...) < 0` guard. An empty or missing key still seeds the value and sets "getdaily" to 1. The day comparison looks only at the day of the month, so a gap of several days still advances the counter by one step. That matches the existing comment, and I'm leaving it as is.

For tests, I'd pin down the culture round trip. Write the value with the current culture set to something like German or Thai, switch to another culture, then read it. The parsed date should equal the written one to the second. I'd also cover the wrap. Set "getdaily" to 30 with a stored date on an earlier day, set several CollectDay flags, and run each of the two updated methods. Afterwards "getdaily" should be 1 and every CollectDay flag from 0 to 30 should be 0.